The sort options across the Estadistica listing views are named inconsistently. One listing uses an ST prefix, others use By, an Ascendente suffix or bare names, and some names differ for the same concept. This makes the sort handlers hard to read and maintain. All listings should follow one naming convention for their sort choices, and clicking each column button should keep sorting by the same field as before.

In the customer listing, each column button handler (btProvincia_Click, btPoblacion_Click, btNombre_Click, btCodigoPostal_Click, btCodigo_Click, btTelefono_Click, btNIF_Click) calls this.Source.Sort with a member of SourceListadoCliente.SortType, such as STProvincia or STNif. Other Estadistica views name their sort members differently: ImporteAscendente, ByImporteSIVA, ById, or bare Importe and Peso. I am renaming every SortType member to a single "por" plus field form: porProvincia, porPoblacion, porNombre, porCodigoPostal, porTelefono and porNIF. For this listing the code button maps to porCodigoCliente. I am doing the rename in the enums rather than adding aliases beside the old names, because aliases would keep both spellings alive, and the point is to have one.

These call sites only compile once the SortType enums and the source classes' Sort switches are renamed too, so that work still needs a look across the project. I need to check that each new member still maps to the field it used to. The risk is highest where the name changes meaning, not just prefix. For example, ByImporteSIVA becomes porImporte, Vendedor becomes porDescripcion and Horas becomes porTiempoVenta. A SIVA-based comparison must not be lost in the renaming. A test should click each button, or call Sort with each member, and confirm the resulting order matches the intended field.